Two document-list forms each carry an identical inline double-click handler. It reads a grid row's DU_ID, DU_ACK, DU_ASS and DU_UPL_DOCU into Globals and opens FrmCirAck. Keep this behaviour in one shared place, so that opening a document for acknowledgement works the same everywhere and is maintained once.

Right now two forms that derive from the shared step form (the one with ShowRows and Ask) each wire dgvData.CellDoubleClick to an identical lambda. The lambda ignores header clicks (RowIndex below zero), copies the DU_ID, DU_ACK, DU_ASS and DU_UPL_DOCU cells into Globals.DocumentID, DU_ACK, DU_ASS and PDFPath, and shows a new FrmCirAck. The duplication is the only problem. Both copies behave the same, so this is cleanup and not a bug fix. I'm putting a protected handler on the base class because both forms already inherit from it and use its dgvData. A separate helper class would need the grid passed in, which adds nothing.

Each form then only subscribes with dgvData.CellDoubleClick += OpenDocument. The behaviour doesn't change. A null cell still throws on ToString, and a missing column still fails as it does now. I'm leaving that as it is, though it probably deserves a look separately. A test should pin down four things: a double-click on a data row sets all four globals from that row, it opens FrmCirAck, a header double-click does nothing, and both forms still behave the same.